The checks that decide whether a decoder's socket fits the project's connector plug compare the plug against bare numbers such as 999, 652, 65816 and 65822 after casting it to int. Nobody can tell which plug each number stands for, and the checks silently break if the connector plug enum is ever renumbered. The checks should be written in terms of the named connector plug kinds, with the same compatibility decisions as today.

Right now the socket check parses `decoderModel.Socket` with `int.Parse`, compares it to `(int)(Project as ProjectFile).ConnectorPlug`, skips the check when the plug cast is 999, and then excludes some socket/plug pairs. Each exclusion pairs a socket string such as "6621", "662", "65822" or "65816" with a plug number cast to int. The write-permission checks that set `CanWriteToDecoder` work the same way. They mix `eConnectorPlug.Full` with raw ints like 65816 and 65822. I want every plug-side comparison to use `eConnectorPlug` members instead: Special, NMRA_NEM652, NMRA_PluX16, NMRA_PluX22, NMRA_Next18 and NMRA_Next18S. The socket side stays a string, because that is what `decoderModel.Socket` is. The leading `int.Parse` comparison also stays numeric, so it still depends on the enum's underlying values matching the socket codes. I keep it as it is.

The risky part is the mapping. I need to confirm that each member has the value its literal had, probably Special = 999, NMRA_NEM652 = 652, NMRA_PluX16 = 65816 and NMRA_PluX22 = 65822. The Next18 pair needs the closest look. Socket "6621" must pair with the member that used to be 662, and socket "662" with the one that used to be 6621, so I have to check which of NMRA_Next18 and NMRA_Next18S holds which value. Tests should cover several cases. Every exclusion pair should still suppress the mismatch branch, and a Special project plug should skip the check. An ordinary mismatched pair should still be flagged. The `CanWriteToDecoder` cases for Full with Special, PluX16 with NEM652, and PluX22 with NEM652 or PluX16 should still grant writing.